Crafting breaks in three related cases. A recipe looked up from an ingredient grid with an empty cell errors out instead of matching. A craft set to wait for completion hangs forever if the craft fails. A recipe whose ingredients do not stack, or whose output count is above one, does not produce the right number of items. All three should behave sensibly.

HasIngredients walks the item list and compares each entry's name against each ingredient. Nothing guards against a null entry. A grid cell holding no inventory item probably arrives as null, so the name comparison dereferences it and throws. I skip null entries inside the match condition rather than filtering the list first, so callers keep passing grids unchanged, and I note the behaviour in the summary. In the wait branch, `complete` only fires from the success callback. If the craft fails, the coroutine yields on it forever. I add a callback on `failed` that resolves `complete` with the failure result, guarded by `complete.called` so it never fires twice, and that returns `res` so the failure chain still gets its value.

For the output, the new item is passed to AddItem with `craftCount` as an argument, but its own `count` is never set. I suspect a non-stacking or freshly placed item ends up with the wrong amount. So I assign `newItem.count` from `craftCount` in the new item's context before adding it. Consuming non-stacking herbs also relies on removal by name spanning several items, which is handled alongside this. Tests should cover three things: four potions from a count-4 recipe with one herb left over, a grid containing an empty cell still finding the recipe, and a failed waiting craft returning the recipe to its equipped state without producing a potion.